The image folder code that loads, saves and applies per-folder sort settings takes its sort key numbers (custom, checkmark, rating, PSF score and the rest) from the shared constants class in the common utility library. That class is being reshaped into a home for folder names, registry keys, colours and timeouts, and the sort keys no longer belong there. The image code should get its sort key values from the imaging library itself. Sorting, custom file lists and the sort keys already stored in users' management files must behave exactly as they do today.

Today the folder management routines compare the stored `key` against `(int)DPPConst.SortKeyIndex.Custom`. They do this in three places: when loading, to decide whether to read the sorted file list and force ascending order; when updating an existing folder entry; and when writing a new entry, where the list is saved only if it is non-empty. The older-format reader fills in `manageInfo.sortKey` with the fully qualified `Selnevel.Dpp.Common.Utility.DPPConst.SortKeyIndex.Custom`. The comparison builder checks Checkmark, Rating and PSFScore so that supported files come first whichever way the sort runs. So this file reaches into the common utility constants only for sort key numbers.

The shared `DPPConst` is becoming a class of folder names, error codes, colours and timeouts, and it already refers to `DPPMWare` in the imaging namespace. Keeping the sort key enumeration there ties the imaging code to a utility class that itself depends on imaging. The sort key is an imaging concept, so I want an enumeration next to the image code, `DSFSortKey`, with the same members. I considered leaving a forwarding alias in `DPPConst`, but that keeps the odd dependency alive and leaves two names for one thing. Other callers of the old enumeration still need to be found and moved, and that needs a look across the project.

The critical constraint is the numeric values. `manageInfo.sortKey` is written by `SaveManageItem` into management files on disk and read back as an int, so every `DSFSortKey` member must keep exactly the integer its old counterpart had. If any value shifts, existing folders silently reopen under a different sort, and a custom-sorted folder could stop loading its saved file list. The old-format entries that default to Custom with `sortOrder` 0 depend on the same value. The `order = true` override for Custom and the rule that an empty list is not saved for a new folder stay as they are.

A test should pin the integer value of each `DSFSortKey` member to the old `SortKeyIndex` value. It should also round-trip a folder stored under the custom key with a non-empty list and check that the list is saved and reloaded in its stored order. An old-format entry should come back with the custom key, and under the checkmark, rating and PSF score keys supported files should sort ahead of unsupported ones in both directions.